When a formula typed on a group footer sums a range whose rows all lie past the statement's last row, for example =ROUND(SUM(B30:B40),2) on a nine-row income statement, updating the row goes wrong. The formula should be kept exactly as written, with no operands, and the row should stay a group subtotal.

Today, when range cell ids are present, the formula-rewriting code calls GetRowsFromCells and then immediately builds the SUM-range replacement pattern from rangeRows[0].Name and rangeRows[rangeRows.Count - 1].Name. If every cell in the range points beyond the statement, no rows resolve. Indexing into the empty collection then probably throws, so the user's formula can't be saved as typed. I could have GetRowsFromCells clamp the range or invent rows, but that would quietly change what the user wrote. What I want is to treat an unresolvable range as plain text and leave it alone.

So I resolve the rows first and enter the range-rewriting block only when at least one row comes back. That makes the empty case skip the block. I should still check how a partly resolvable range behaves. The test in the statement-model tests builds the income statement, applies =ROUND(SUM(B30:B40),2) to the TotalRevenue footer, and checks three things: RowType stays GroupSubtotal, AmountFormula is unchanged, and AmountFormulaOperands is empty.